When a user confirms deleting an invoice line and the grid has already changed, the invoice totals come out wrong, because they are recalculated while the deleted row still counts. Separately, any error while filling the totals rows is silently swallowed. Totals should reflect the grid after the row is gone, and errors should be shown and logged.

In the delete-confirmation handler, the Yes branch calls AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F") synchronously when blnGridChanged is set. That handler probably runs during the grid's row-deleting phase, so the row being removed is still in dataGridView1 when totals are computed, and the result includes it. I could move the calculation into a RowsRemoved handler, but that would fire for every programmatic removal too, and it would need the blnGridChanged condition carried over. It is simpler to keep the decision here and defer only the work with BeginInvoke and a MethodInvoker delegate. The call then runs on the UI thread after the current event finishes and the row is gone. The comment needs updating to say the recalculation happens after removal. When blnGridChanged is false, nothing changes.

The method that writes the round-off and bill amount into column 35 of the last rows has an empty catch (Exception). I'll capture ex and build LogMessage the way the form probably does elsewhere, with the form name, the method name, the message and the source. I'll show it and write it through Program.oGlobal.objLog.WriteExceptionLog. A test should delete a row with changes pending and check that the totals leave out that row's amounts.